Several UI panels, the guild list among them, each carry their own private copy of the same small routine: find a named child under a list item and set its label text. The copies are identical and drift-prone, and every new list screen copies it again. The guild list should fill its Rank, Name, Level, Members and Power cells from one shared project-wide routine, and show exactly what it shows today.

Right now UIGuildList builds a row per guild from m_kItemTemplate and calls its own private static SetChildText for Rank, Name, Level, Members and Power. That method does transform.Find on the item, takes the UILabel if the child exists, and sets its text. If the child or the label is missing, it quietly does nothing. The same body sits in UIDefeatGuide, UIChatFriendSelectPanel, UICupCountryTeamList and UITrainingBookStore. UITrainingBookStore also holds near-duplicates for hooking clicks, toggling child activity and finding an item's index. The cause is plain copy-paste, so the fix is to move these into one static helper class, UT_UIHelper, and call it from every panel. A shared base MonoBehaviour would also work, but these panels have nothing else in common, and a static utility keeps them unrelated.

For this file, the shared SetChildText must keep exactly the same null-tolerant lookup. Rows with a missing cell should still render without throwing. Nothing else here changes: the empty-state toggle and the grid reposition stay put. The other panels' call sites and their local copies move over as well. A test should check that a child with a UILabel gets the text, and that a missing child or a child without a label is skipped silently.